The world boss window lets players act when they shouldn't. With no tries left, btn_challenge still goes ahead as long as no other challenge is running. btn_encourage always asks for an encouragement, even after the tenth one or when the hero can't afford the next. Both clicks should be refused on the spot with the usual short message: one for no tries, one for the encouragement limit, one for too few diamonds. Without that, players get no feedback, and an encouragement request may go out that can never be paid for.

Today the btn_challenge handler checks only StageShell.Instance.GetChallengeAvailable() and then calls boss.StartWorldBossFight with the selected boss's LevelID. It never looks at boss.ChallengeChanceRemain. The btn_encourage handler calls boss.EncourageWorldBossFight() with no condition. Both refusals belong in the window, before anything is started or sent, and each shows a ShortMessage. No tries gives LOCAL_TEXT_CS_583. A full count gives LOCAL_TEXT_CS_587. Too few diamonds gives LOCAL_TEXT_CS_437.

For the challenge, I test ChallengeChanceRemain == 0 before the existing availability check. A refused try then gets its message, and the silent no-op while another challenge runs stays as it is. For encouragement, I compare EncourageCount with 10 first. The next price is LocalData.Instance.GuildBossEncourageCostDataList[boss.EncourageCount].CurCost, checked against User.Me.CurHero.Diamond. The count check must come first, because it also keeps the list index in range. That only holds if the list has at least ten entries, which is worth a look. The limit is written as equality, so it assumes the count never goes past 10. I could move these checks into WorldBossManager instead. I keep them in the click handlers because these are UI refusals tied to this button, and the manager's methods stay plain request senders.

Along with this, the world boss store's restock stops being free. Its price comes from the WorldStore daily purchase times through a new daily WorldStoreRefreshTime counter, which is saved, loaded and reset with the others. RefreshStore refuses with LOCAL_TEXT_CS_600 when diamonds are short. I also update the class summary to mention the new refusals. Tests should check three things. With ChallengeChanceRemain at 0, a challenge click shows CS_583 and starts nothing. At EncourageCount 10, the click shows CS_587. With too few diamonds, the click shows CS_437 and no encourage request goes out. The end-to-end run's repeated cheers should send exactly as many requests as the hero can afford, and the refusal message should appear after that.